The form field classes are hard to read because the shared members they use have names that say nothing about what they hold or do. The field's COS dictionary is `CloneCondition`, the dictionary returned on registration is `CloseResource`, the routine that builds the widget annotations is `QuoteForm`, and the FDF import override is `AttachPath`. Anyone working on the signature, text box, list box or combo box fields has to trace each one to learn its meaning. These members should have descriptive names across the field classes, with no change in behaviour.

The signature field's two constructors work as follows today. The one that creates a new field fills `CloneCondition` with FT set to Sig, the name under T, Type Annot, Subtype Widget, a placeholder Rect of 0,0,1,1, F set to 4, and a BS dictionary with S and width 1. It then passes that dictionary to `MenuProvider.ShowDatabase`, stores the result in `CloseResource`, and calls `QuoteForm`. The one that wraps an existing annotation dictionary assigns it to `CloneCondition`, reads Lock and V from it, registers it only when `isReadOnMerge` is true, and then calls `QuoteForm`. The Signature and lock action setters write V and Lock back into `CloneCondition`.

None of these names fits its role. `CloneCondition` is the field's own dictionary, and every property reads from it or writes to it. `CloseResource` holds whatever the registration call returns. `QuoteForm` builds the widgets: the comments say it builds `Widgets[0]`, which `CreateAppearance` and the font defaults in the sibling classes then use. `AttachPath` on the choice fields takes a `StubManager` source and applies its options, value and flag bits, so it imports an FDF field. I plan to rename them to `FieldDictionary`, `RootDictionary`, `CreateWidgets` and `ImportFdfField`.

These are shared members, probably declared on a common field base class. A rename therefore cannot stay in one file. The declarations and every derived field class have to move together: the signature field here, plus the text box, list box and combo box classes. I also need to search for other callers, such as the form or merge code that may call `ImportFdfField` or read `FieldDictionary` directly, and any reflection or string-based access, which the compiler would not catch. `MenuProvider.ShowDatabase` is unclear, but it is outside this cleanup, so I leave it alone.

I could add descriptive aliases and keep the old names alive. That would double the surface and leave readers unsure which member is the real one. Since these members are internal to the forms code, a straight rename is cleaner, and the compiler will flag anything I miss within the project. I will not change statement order, conditions or values. The order is that the dictionary is filled, then registered, then the widgets are built. The `isReadOnMerge` guard and the null checks on Lock and V also stay as they are, because the comments record ordering rules that other code relies on.

The edge cases to preserve are as follows. The constructor for an existing dictionary skips registration when `isReadOnMerge` is false, yet still builds widgets and reads the signature. Setting the signature to null clears V and then rebuilds the appearance. Setting the lock action to null clears Lock but does not rebuild the appearance. Each of these paths must end up touching the same dictionary object under its new name. The one exception is the registration result, which goes to `RootDictionary` in the created field and, when `isReadOnMerge` is true, in the existing-dictionary constructor.

The existing tests should pass without edits to assertions, apart from renamed member references in any internal test helpers. The tests I want to pin this down would create a signature field and check that its dictionary has FT as Sig, T as the given name, F as 4, and a BS entry. They would check that exactly one widget exists after construction. They would check that assigning and then clearing the signature sets and removes V. Round-trip tests on existing text box, list box and combo box fields, including FDF import of options and flags, would confirm that the rename left behaviour unchanged.